When the external logo editor sends a VEC logo back, the application has no way to bring that file into the logo list. The import should check the file name the editor sent. It should reject names that are not allowed and show the error, then load the file's contents from the copy in the temp folder. Separately, a duplicate registered name must stop validation with error E2033 again.

The class already has AddNewVecFile, plus BeginAddFileFromEditor and EndAddFileFromEditor to bracket additions that come from the editor. There is no single entry point that the editor round trip can call. The name and the content come from different places. The received path carries the name the user intends to register. The file itself has been moved into the temp folder, so the temp path is what must be read. I will take both paths. I validate the received file name through LogoFileRegistrationSpec.IsRegistrableFileName, using GetSupportedTypes(false), and call ShowError with the returned message on failure. A missing or empty source path simply returns false, with no error dialog. I wrap AddNewVecFile in try/finally so EndAddFileFromEditor always runs, even if the add throws.

The other need comes from SimpleTextValidationResult. A result now starts valid (IsValid = true), so a validator that does nothing lets the text through. The two places that find an already registered file set IsFailed = true. Under the new default, that probably no longer rejects the text. They should set IsValid = false alongside the E2033 message. Other validators that rely on the old default still need a look. Tests should pin down several cases. A bad received name shows the error and adds nothing. A missing temp file returns false. A good import adds the file and ends the editor bracket. A duplicate name yields IsValid false with E2033.